In the crop selection form, asking for the frame at the same position again starts another capture even though the preview already shows that frame. The preview image can also fail to draw or throw after the frame file is read. Repeat requests should be ignored, and the preview should stay valid after the next capture deletes the frame file.

The capture method takes a seconds value and an initialLoad flag, and it runs a full capture every time it is called with a loaded mediaFile. It has no memory of which position it last grabbed, so settling on the same second twice hides the position box and Apply and waits again for nothing. I'll keep the last captured seconds in a field that starts at -1, so second zero still counts as new. Matching requests return early unless initialLoad is set, and initialLoad always captures. The value is recorded only after the mediaFile null check, so a call with no media leaves it unchanged.

For the preview, the code builds a Bitmap straight from a FileStream and then closes the stream. GDI+ expects that stream to stay open for the bitmap's whole life, so drawing can fail later. Keeping the stream open would lock the jpg and block the next capture from deleting it. Instead I'll copy the loaded image into a new Bitmap, dispose the loaded one, and then close the stream, which keeps the file unlocked. A test should check that two requests for the same second capture only once, and that the shown image still draws after the jpg is deleted.